The story tests carry "Job 12" labels in their method names and comments, like the other test classes with their own job numbers. Those numbers mean nothing to a reader of the suite. The test names and comments should describe only the behaviour they check, with no job prefixes, so the test report reads cleanly.

Each fact in StoryTests has a method name starting "Job12_" and a leading comment starting "Job 12:". The same pattern runs through the people, world and level test classes, each with its own job numbers, and those are being cleaned up the same way. The numbers refer to some outside breakdown of the work, not to anything in the game code. They clutter the test runner's output, which shows method names, and they will go stale.

The fix is to drop the prefix from both the method name and the comment and keep the descriptive rest as it is. I am not renaming the tests to anything new or merging them. The test bodies stay untouched, so nothing about behaviour changes. The tap test keeps its 5 s and 7 s expectations and its Level01 assertion. Skip still checks that the first level loads at once. The only thing to confirm is that the renamed methods don't clash with other names in the class.